The replicator's default KPI setup no longer lines up with the current Brabefen KPI contracts. Disk-space KPIs, the replicator licence KPIs and several KPI result display types are configured with scope, mode and result-type values that the contracts no longer offer, or that describe the wrong target. For example, the %TEMP% system disk-space check is scoped as a single file even though %TEMP% is a folder. The configuration should use the contract's current values, with the meaning each check actually needs, so the replicator health KPIs build and evaluate their intended targets again.

In the system-health set, the %TEMP% disk-space KPI gets FileSystemPath "%TEMP%", PathScope FileSystemScope.File, and thresholds of 1024 and 5120. The two replicator licence KPIs share the ReplicatorLicenseKPI type and differ only in mode and window. The expiry one uses LicenseMode.Trial with ExpirationWindow 3. The maintenance one uses LicenseMode.Maintenance with DEPLOYMENT_WAIT_TIME. These names match an older shape of the contracts. The contract enums now spell these values differently: FileSystemScope has Folder and Volume, and LicenseMode has LicenseExpiry and LicenseMaintenance.

For each old value I pick the replacement by intent, not by position. %TEMP% is a directory, so Folder is the right scope, and File was wrong even before. The first licence KPI is the "license expiry" check, so it maps to LicenseExpiry. The second is the maintenance check, so it maps to LicenseMaintenance. I leave the thresholds, windows, paths and KPI type names as they are. Only the enum values move. I could add aliases or an explicit cast from an integer, but that would hide a mismatch in meaning, so I use the named members directly.

The same rename reaches other places that build KPIs. The archive event-log disk-space KPI and the standalone %TEMP% KPI used FileSystemScope.Absolute, which becomes Folder. The package data path and DC cache KPIs used Drive, which becomes Volume. KPIResultantType.Absolute and AsPercentage become KPIResultantType1 and KPIResultantFloodBarType1. What exactly those two result types render still needs a look in the contracts. Some files are not in front of me here, and any of them that use the old enum members probably need the same treatment; a search for the old member names should find them. The comment after the expiry KPI still says "Trial mode". It should probably be reworded to match the new mode name.

A test should create the default health set and check, for each KPI, the PathScope or LicenseEvaluationMode it ends up with: Folder for the %TEMP% and archive checks, Volume for the package and cache paths, LicenseExpiry with window 3, and LicenseMaintenance with DEPLOYMENT_WAIT_TIME. It should also confirm that the casts to IFileSystemConfigurationKPI, INumericalRangeKPI and ILicenseConfigurationKPI still succeed.